When this integration reads the returned NOTA elements, each note gets the RPS series we sent with the request, not a value the municipality reported. The series slot should hold only what the response provides, and be empty when the response has none.

Today the loop over the NOTA elements builds each entry in resposta.Notas from NUMERO, COD, SEQUENCIA, DATAEMISSAO and LINK, but fills the fourth position with serieRps. The returned XML has no series field, so that value comes from our side of the exchange. When a response lists several notes, or answers a query rather than a single emission, every note is stamped with a series that may not be its own. One option is to keep serieRps as a fallback. I prefer String.Empty, because an empty slot is honest and the caller can still use its own series if it knows it. Another integration's NFS-e parser has the same pattern and should get the same treatment.

Anything downstream that reads the fourth element and expects it to be filled probably needs a look. A test should feed a response with two NOTA nodes and check that each entry's series is empty. It should also check that number, code, sequence, date and link still map correctly, and that a node with STATUS "C" still only sets Cancelada and adds no entry.